The null checks on the heroes progress manager in the hero level-up UI wrap the instance in a redundant explicit bool cast. This makes them read differently from the same checks elsewhere in the UI code. The checks should read in the plain form while behaving exactly as before.

In UIHeroLevelUp, both OnEnable and Start guard on Singleton<TDCore.HeroesProgressManager>.Instance with an explicit (bool) cast before using it. OnEnable uses it to hide the level-up UI once the current hero reaches max level, and Start uses it to hook up price updates. The instance is probably a Unity object, so the cast only calls the implicit bool conversion that the if statement would call anyway. That conversion also treats a destroyed object as false. Other UI code already tests Singleton<UIMessageBoxManager>.Instance with a plain if, so dropping the cast makes these checks match it. Comparing against null would be the wrong replacement, because it could behave differently for a destroyed object.

This is part of a wider tidy-up of redundant boolean forms. The same cleanup turns success == true into success and turns a ternary on badges into a != comparison. None of these should change behaviour. A test only needs to confirm that the level-up UI still hides at max level and that the price still refreshes when hero progress changes or a hero is chosen.